The SambaPOS integration code works but is hard to read and maintain. Payment methods are matched by bare numbers such as 206 or 211, with comments on only some of them. Status values are written as a literal 1. One result variable is misspelled as "lose…" when it means "close", and another is typed as dynamic, so the compiler cannot check it. There are also redundant expressions and a response envelope class kept in an unrelated settings file. I want this tidied so the intent is readable and checked at compile time, with no change in behaviour.

The ticket-posting path asks the GraphQL service for an order item ID. It then reads `orderItemIDResultDTO.Data ?? null`, where the null-coalescing part does nothing, and checks the result with `string.IsNullOrEmpty` anyway. It stores the result of `UpdateOrderOfTerminalTicket` in a `dynamic`, so any later use of `ErrorCode` or `Message` is only resolved at run time. To choose the "other" payment method name, it switches on `order.PaymentMethod.ID` with the raw values 206, 204, 210, 203, 211 and 207. Only some of those carry a comment saying which provider they are. The close step stores its result in `loseTerminalTicketResultDTO`, which is a typo for "close".

The menu-building code sets `Status = 1` in about half a dozen places. The comments saying "Active" are inconsistent. It also writes boolean expressions as `cond ? true : false`. The table conversion allocates an empty `List<RestaurantTableDTO>` and then overwrites it at once. The JSON helper names a local `_jsonSerializer`, which looks like a field. It also declares the `StringWriter` outside its `using`, so the variable stays in scope after disposal. None of this is broken, but each piece costs a reader time or hides intent.

My approach is to replace the magic numbers with the named payment method enumeration and the status enumeration. I cast them where the target is an int case label or a byte property. I prefer this to more comments, because the compiler then ties the numbers to a single definition. The casts keep the switch labels constant, so the switch is still legal. Inside the object initializers, `Status = (byte)Status.Active` resolves the right-hand `Status` to the enum type, because initializer members are not in scope there. I still need to confirm that `PaymentMethodEnum.MollieIdeal`, `Stripe`, `StripeElements`, `PayPal`, `PayPalRest` and `Moka` carry exactly 206, 204, 210, 203, 211 and 207. I also need to confirm that `Status.Active` equals 1. If any value differs, the behaviour changes silently, so this check matters more than anything else here.

For the update call, I give the variable the type `ResultDTO<string>`. I need to confirm that `UpdateOrderOfTerminalTicket` really returns that type. If it does, the later error checks get compile-time verification and nothing changes at run time. The remaining items are mechanical: rename the variable to `closeTerminalTicketResultDTO`, collapse the ternaries to the bare conditions, assign the projected table list directly, and move the `StringWriter` declaration into the `using`. The invariant-culture serializer settings and the bracket stripping stay as they are.

Alongside this, I tidy the GraphQL service in the same spirit. Its `getTicket` and `getOrderTagGroups` results go straight into the returned DTO instead of through a throwaway `entityDTO` local. The generic `SambaResponseDTO<T>` envelope moves out of the settings file into its own DTO file. It keeps the same namespace, so existing references should still compile.

The tests should pin the behaviour in place rather than the shape of the code. For each of the six payment method IDs, the right settings name should be chosen. Every generated menu option, value, category, product, size and relation should carry status 1. `IsMultiSelect` should be true when min and max are both 0 or when max exceeds 1, and false otherwise. `IsDefault` should be true only when a product has exactly one portion. A failed close should still return error code 1 with the service's message. Serializing a decimal option price under a comma-decimal culture should still produce a dot.